If I press one level button, go back out of the mode panels, and then pick a different level, the game can load the wrong level. The earlier choice stays recorded and is still acted on. Only the level picked most recently should load.

Right now the level-button flags (OneBool, TwoBool, threebool, fourbool, fivebool) are set when a level button is pressed, and nothing ever clears them. The comment on them says so openly. The loading code checks each flag in turn and calls Application.LoadLevel for every one that is set, so the last check that matches wins. That is not the last button the player pressed. So after backing out with backmodes and choosing another level, a stale flag from the earlier choice can override the new one, or fire a load the player didn't ask for.

The simplest fix is to reset all five flags to false inside backmodes, since that is the player's way of cancelling a selection. I'll update both comments so they describe the new behaviour instead of the old quirk. I'd rather not rework the flag checks into a single selected-level value here. I should also check whether any other path returns to the menu without going through backmodes and so could still leave a flag set. A test should cover this sequence: press one level, call backmodes, press another level, and confirm that only the second level loads.